When a job's imposition type is set to anything other than "Use File Properties" and the user opens the inserts or page-exceptions dialog, a conflict question appears. Answering it affirmatively does nothing: the imposition type is not reset and the dialog never opens. The same dead-confirmation problem affects delete prompts and other question prompts elsewhere. Confirming a question prompt should carry out the action, and declining it should leave everything unchanged, so users can actually reach these dialogs and finish deletions.

Today both conflict handlers in this view model compare e.result with AsyncMessageResult.OK. One is in InsertsCommandImpl and the other is its exceptions counterpart. On OK they set vm.Model.ImpositionTypeUI to "0" and then build the factory and open the dialog. Any other result leaves the Model alone and opens nothing. The question prompt probably reports the affirmative answer as Yes, not OK. In that case the OK branch is never taken, and the user's confirmation falls into the "anything else" path.

My plan is to compare against AsyncMessageResult.Yes and to update the comments that say "only OK" so they say Yes. I considered accepting either OK or Yes. That would hide which kind of prompt each call site expects, and it would make a Cancel/OK prompt and a Yes/No prompt behave alike by accident. I also considered translating results inside the message layer. That would change every caller at once, including prompts that really do use OK, such as the insert-overwrite confirmation. So each handler should match the buttons its own prompt shows. The same correction is needed in the resource-manager delete confirmations and in the CMS image-warning and default-reset questions. The property-confliction handler needs it as well, and there the Cancel branch becomes No. The overwrite prompt in the inserts model goes the other way, from Yes to OK.

The ordering stays as it is. ImpositionTypeUI is reset before the factory is built, so the factory sees "0". When ImpositionTypeUI is already 0, no question is asked. A test should invoke each handler with Yes and check that ImpositionTypeUI becomes "0" and the dialog opens. With No, and with a closed prompt, it should check that the Model is untouched and nothing opens. It should also confirm that OK no longer triggers the action on these prompts.